When a measurement project is saved, the method returns FileInfo entries pointing at the path it was given, not at the file that actually ends up on disk with the ".nmp" suffix. Callers that open, list or process the saved file then reference a missing or wrong file. The returned file list should always name the real ".nmp" file.

Both save branches pass fullFileNameWithExtension to MessProjektSerialisierer.Serialize. One branch runs after the OK/Cancel "Hinweis" dialog and serializes the project returned by passeUntermassAn; the other serializes MessP directly. Both then wrap the same unchanged string in a FileInfo. The serializer probably writes to a path whose suffix is forced to ".nmp", so whenever the incoming name carries a different or missing extension, the returned FileInfo names something that was never written. I still need to check Serialize to confirm this. The simplest fix is to report the path the same way the serializer builds it, with StringHelper.ChangeSuffix(fullFileNameWithExtension, ".nmp"), in both branches.

The Cancel path still returns an empty list and does not change. Normalizing the name before calling Serialize would work too, but that means checking whether the serializer already calls ChangeSuffix. Either way, the returned path and the written path have to agree exactly. That is worth checking when the input already ends in ".nmp", so the suffix is not doubled. A test should save under a name with a different extension and assert that the returned FileInfo exists and ends in ".nmp".